The equalization of same included recipes across formulas has no effect on the solve. Its rows, and the scaled copies of column variables they rely on, are built on the model only and never reach the sub-model's solver matrix. Each column should get exactly one scaled copy, tied to it by the blend-optimization scale factor, and every new row should be handed to the sub-model with its relation kept. The equalization warning should be added once per message, not repeated. Callers of the inverse evaporation factor resolvers should be able to leave out the domain row and column keys.

Today the equalization pass groups the solver columns of each formula by included recipe and compares their counts against a minimum. When a count differs, it records an "equalization issue" warning and returns, probably skipping only that formula, since the body looks like it runs inside a lambda. Otherwise it collects a tuple per column index and then builds rows that compare the columns of the same included recipe. It keeps a `scaledVariables` dictionary from column variable to its scaled copy, but every row it builds goes into `model.Constraints`, and nothing carries those rows or the scaled variables into `subModel.SolverMatrix`. The sub-model solves without them, so the equalization never binds.

The fix comes in two parts. First, I need one place that returns the scaled copy of a column variable. If the column has no variable it returns null. Otherwise it looks in `scaledVariables` and, only on a miss, creates a variable named after the column with an `_SC` suffix (run through `ReplaceIllegalCharacters`). It also adds an equality row scaled − factor·column = 0, named with `EQ_SCALE_`, the formula id and the variable name, with the node id tree as notes. That way a column shared by several pairs gets one copy and one tie row, not several. The helper takes bounds, relation, sign, filter and slack arguments that describe the other side of a pair. The copy itself does not depend on them, and I will say so in its summary instead of pretending they matter.

Second, at the end of the method I need to push everything into the sub-model. I record `model.Constraints.Count` before the pass starts, so afterwards I can take just the rows this pass created. I could re-derive the rows from the pair data, but reading them back from the model keeps one source of truth. For each row I sum coefficient × variable into a `SolverTerm` and call `AddConstraint`. GE maps to target ≤ term, LE maps to term ≤ target, and anything else is treated as an equality, target ≤ term ≤ target. Before that, I register all scaled variables with `AddVariables`, so the rows don't refer to variables the matrix doesn't know. An early return for one formula still leaves the final transfer to run for the others. Still, it is worth checking whether anything else appends to `model.Constraints` while the pass runs, because the skip index assumes only this pass does.

There are smaller fixes along the way. The warning goes through `TryAdd` keyed on the message text, so a formula that trips twice does not duplicate it. The tuple slot that took the whole `EntityIdTree` should get only the last entry's first item, with null-propagation for a missing or empty tree. That probably matches what the consumers of that list expect, and I need to confirm it against them. `ResolveInvEvaporationFactor` and `ResolveInvEvaporationFactorLowerLevels` ignore the domain keys, so I give both a default of null, which lets delegate-style callers omit them.

Other callers may need a look. The production-order helper and the capacity relax path are changing around how constraints and slack variables are collected. Anything that assumed equalization rows live only on the model, or built its own scaled copies, should be checked for double registration.

A test should check several things. A column referenced in several pairs yields exactly one `_SC` variable and one `EQ_SCALE_` row. A null column variable gives null and creates no row. Every row created during the pass appears in the sub-model with the right direction for GE, LE and EQ, and no earlier constraint is copied. A formula with mismatched column counts produces a single warning and adds no rows.